The page helper's internal methods have names that say nothing about what they do. Methods called things like ToggleToolbox, DisconnectSelection, BatchBuildMenu, ConnectRegistry, UpdateActivator, DisposeSymbol, SaveToolbar and JoinProcess actually convert points and rectangles between page and visual coordinates, write embedded fonts, merge resource dictionaries, look up inherited page attributes and pick the visible box. Every call site in page, crop and annotation code reads as nonsense, which makes review and debugging slow and error-prone. Please give each method a name that describes its job and update all callers. Behaviour must not change.

Today the helper works correctly but hides what it does. ToggleToolbox takes a point and a page, picks the crop box (or the media box when there is none), copies the point and converts it in place from page to visual coordinates for the page rotation. DisconnectSelection does the reverse. BatchBuildMenu and ConnectRegistry apply those two conversions to rectangles. UpdateActivator walks resources with a visited map and recurses into form XObjects to write fonts. DisposeSymbol merges the resource categories of two dictionaries. SaveToolbar climbs the Parent chain for an inheritable key, and JoinProcess returns the crop box or, failing that, the media box. None of these names matches its body, so readers of callers such as the rotation getter or the annotation rectangle setter have to open the helper to understand them.

The fix is a pure rename. I will use PageToVisual, VisualToPage, PageToVisualRectangle, VisualToPageRectangle, WriteEmbeddedFonts, MergeResources, GetInheritedAttribute and GetVisibleBox. Each name comes from what the method body and its doc comment already say. I considered keeping the old names as thin forwarding wrappers, or marking them obsolete. These are internal static methods, so there is no public contract to preserve, and wrappers would only leave two names for one thing. If anything outside the assembly reaches these through friend-assembly access, that still needs a look before I drop the old names.

Overloads need some care. PageToVisual has two forms. One takes a point and a page and returns a new point. The other takes a point, the four box coordinates and a rotation, and changes the point in place. VisualToPage also has a page form and a coordinates form, but both return a point. MergeResources will cover both the two-dictionary method and the private (key, target, source) helper. In every case the parameter counts differ, so overload resolution cannot become ambiguous. The self-calls inside the helper must be renamed along with the declarations, or they will fail to compile.

Edge cases stay exactly as they are, and I must not touch them while renaming. The in-place conversion documents that a rotation other than 0 or a multiple of 90 in ±270 gives (0, 0). PageToVisualRectangle uses min and abs to rebuild a positive-size rectangle. VisualToPageRectangle passes the corners through unsorted, so the lower-left may exceed the upper-right after rotation. WriteEmbeddedFonts returns early when a dictionary is already in the visited map, which guards against cyclic resources. MergeResources copies the second argument after the first, so on equal names the second wins, and either argument may be null.

Other places have to follow: page loading reads the media, crop, art, trim, bleed boxes and Rotate through the inherited lookup, the page save path writes fonts, the crop-to-clip code uses the coordinate form of VisualToPage, and annotation code uses the point and rectangle conversions plus the font writer. The compiler will flag any call I miss. Comments that still mention the old names deserve a quick search as well.

Since behaviour is meant to stay identical, tests should pin down the existing results, not new ones. I want a round trip from visual to page and back at rotations 0, 90, 180 and 270, with and without a crop box. I also want a Rotate value inherited from a parent pages node, merge precedence when both dictionaries define the same font name, and a cyclic form XObject resource that still terminates.